Tokens the lexer produces under the extra token-kind names (dpt, dpu, dqh and the like) do not match the kinds the rest of the parser checks for. A token the lexer marks as a new line, a space, a comma or a semicolon never compares equal to the return, whitespace, comma or semicolon kind that other code reads, so that code does not recognise it. Each of these names should be the same kind as the standard token kind it stands for. The names with no standard counterpart should stay distinct kinds, and the enum mirror and the values list should stay consistent.

Today the ETokenType class declares 65 extra static readonly instances, dpt through drz and then the tt-prefixed names, each built with its own name and ordinal from 60 to 124. They are appended to _values in the static constructor, and the mirror enum lists them in the same order after ttRemoved. The lexer assigns some of them: dpt for a line break, dpu for whitespace, dqh for a comma. Code elsewhere compares against _ttreturn, _ttwhitespace, _ttcomma and so on. Because dpt is a separate object with a separate ordinal, every equality check, switch and ordinal lookup treats those tokens as an unknown kind. That is the bug.

The fix is to make the names that stand for an existing kind point at that kind. There are 35 such names, and I declare them without initializers. In the static constructor, after _values has been filled with the standard instances, I assign each one: dpt to _ttreturn, dpu to _ttwhitespace, dqc to _ttidentifier, drs to _ttconcatenationop, and so on through the list. Assigning a static readonly field inside the static constructor is legal. The assignments have to come after the _tt instances exist, and placing them after the _values array is built guarantees that.

The other 30 names (dqa, dqb, dqk, drl, drr, drt through drz, and the tt-prefixed extras) have no counterpart, so they stay new instances. They get renumbered contiguously from 60 to 89, and only those 30 go through EnumExtras.append. If the aliases were appended as well, _values would contain the same instance twice, and values() and any ordinal-indexed table would be off.

The mirror enum has to agree with the ordinals. Alias members get explicit values equal to the ordinal of the kind they alias: dpt = 1, dpu = 2, dqc = 10, drs = 52, and so on. I am inferring those ordinals from the declaration order of the standard members and need to check each one against the real order. The genuinely new members get 60 through 89. Duplicate values are allowed in a C# enum, so a cast from the ordinal still yields the right value.

I considered two other approaches. One is to keep the kinds distinct and teach each comparison site to accept both names. That spreads the fix across the parser and invites misses. The other is to rewrite the lexer to use the _tt names directly. The comment on these fields says callers use them, and those call sites live in other files, so one alias at the source is the smallest consistent fix.

Some edge cases still need a look. Any switch over the mirror enum that has case labels for both dpt and ttreturn, or any other aliased pair, will now fail to compile with duplicate labels. Any switch on the ETokenType instance's name will see "ttreturn" rather than "dpt". A lookup by the string "dpt", such as valueOf, will probably no longer find anything, so I should check whether anything depends on that.

A test should cover four things. Each alias is reference-equal to its standard kind and shares its ordinal. The 30 new kinds have distinct ordinals from 60 to 89 that match their position in values(). values() contains no duplicates. The mirror enum's integer value equals the ordinal for every member. A lexer-level test should also confirm that whitespace and comma tokens are recognised by the code that reads the standard kinds.